When the payments page is opened with a model, its usual setup does not run, so the screen comes up only partly prepared. The delete-confirmation popup on the payment list also needs to keep working as the popup helper evolves.

The constructor that takes a model sets Model, calls InitializeComponent, and then sets BindingContext to Model so the XAML bindings resolve against it. It never calls the page's Init routine. So whatever setup Init does, probably wiring and defaults the page relies on, is skipped whenever the page is built through this overload. I will call Init right after InitializeComponent, so the controls exist when it runs. I will keep BindingContext after it, as the existing comment asks. I still need to check whether Init reads BindingContext, because it runs before that is set.

In the payment-delete handler, the result of pv.ClearMethod is held in a variable typed as Page. The Popup_ViewModel helper is probably moving to a different return type. Declaring the variable with var keeps the handler tied to whatever ClearMethod returns. Popup_View must still accept that type. I should confirm that constructor before relying on the change.

A test should build the page with a model and check that Init's effects are present and the bindings resolve against the model. A second test should check that deleting a payment shows the "Delete Confirmation Required" popup and removes the item only when Popup_Result is true.